The level map keeps reacting while a popup sits over it. With the shop, a shop reward or the starter pack offer open, a tap on a level can still start it, a swipe still moves the camera, and the Next and Previous month buttons still change month, all behind the popup. A player would expect the popup to hold the map still until they close it. The test harness should also put up the starter pack offer every time the map comes up, not on only one of its paths. A refused play should say a popup is in the way, not that the level is locked.

Today the host's command path runs the command, lets the player tick, enters the map, and then checks the broadcast log since theLogMark for "ShowStarterPack". If it finds one and no StarterPack(Clone) exists yet, it shows that notification. The other path, which instantiates the Adventure prefab, runs for 1.5 seconds and enters the map but never makes this check. So whether the offer appears depends on how the map was reached. I will move that block into one private helper and call it from both places, so the harness opens the offer the way the map's graph asks for it in both cases.

For level touches, TouchLevel counts LevelButton.EVENT_LEVEL_SELECT broadcasts before and after the touch. If the count does not rise, it reports "level N is locked". Once the map refuses input under a popup, that message is wrong. So after the count check I will ask Util.IsShowingNotification() and return "a popup is open: close it first". This goes after the count check on purpose: a select that does happen still returns null, and the popup message only explains a touch that was refused. The swiper and the month buttons also have to ignore input while a notification shows. That gating lives outside the host and still needs a careful look, so that its close button stays the one way out.

Showing the offer on more paths means many tests will now find a StarterPack over the map. Other tests will find a ShopReward, for example after unlocking the month or after going forward a month. In GameTest I will add Map(), which runs "map" and closes StarterPack(Clone)/CloseButton if one is present. I will also add Play(level), which opens the map first when no Adventure exists and then runs "play". Every test that used Run("play …") or Run("map") to get a clean map moves to these helpers, across the map, build, parts, main level and achievement tests. Some tests deliberately keep Run("map"). One is LockedLevelsAndMonthsStartNothing after the unlock, where the ShopReward has to be closed by name. In AchievementTests, the AchievementsPopup must now be closed before playing. Several month-switching tests need explicit closes of ShopReward(Clone) and StarterPack(Clone) before clicking Previous or Next.

Play only opens the map when no Adventure exists. If a test has already moved to another month, or is inside a game, it plays from where it is and does not reset. That matches the old Run calls. Map() returns the close click's screen text appended to the map screen. Assertions such as "level 1: Unlock" still find the map text at the front.

I could instead have the host close every popup itself before each play. That would hide exactly the behavior I want to pin down, and tests would stop showing what the player must tap. Closing by named close button keeps each test's path explicit.

The new test OpenPopupKeepsTheMapStill should start from a clean map and open UINotification/ShopPrefab. It should check that Play("0 1") reports "a popup is open", that a swipe left leaves CameraX at 0, and that clicking Next still shows "map: Starter World". It should also check that no EVENT_LEVEL_SELECT was broadcast. After clicking ShopPrefab(Clone)/Side Scroll/CloseButton, the play should go through and Game should be non-null.